The input host accepts two commands that do the same thing: `key` and `keys` both press several keys together. Scripts can use either, and the help text lists both. Keep only `key`, and give it the example that `keys` had. Tests should drive key chords through the host command, the same way scripts do.

Today `keys` calls `UiInput.Keys`. That method splits the argument on spaces and parses each name as a `KeyCode`. It returns false if there are no names or if any name fails to parse; otherwise it calls `Engine.PressKey` for each key. The host then runs two frames, or prints "keys: not keys: ". The header already says `key <KeyCode>...` presses keys together, down in one frame and up in the next, so `keys` duplicates it. I'll drop the `keys` case and `UiInput.Keys`, trim `UiInput`'s header comment, and move the "LeftControl BackQuote" example onto the `key` line. Keeping `UiInput.Keys` as a helper would leave a second parsing path that could drift from `key`'s.

I still need to check that `key` parses the same names and rejects unknown ones, and that any scripts using `keys` get moved over. The debug menu tests currently call `UiInput.Keys` and then `Frames()`; they will call `Program.Run("key RightAlt BackQuote")` and similar instead. They should still show that RightAlt+BackQuote opens the console showing "Command list", and that LeftControl+BackQuote closes it, leaving the console panel instance null.